The customer/supplier search that opens from the customer swap control gets a generic, empty search-criteria object, so its filter panel lacks the customer/supplier-specific filters that users expect. The search screen opened from this control should show the proper customer/supplier filter view, so users can narrow results the same way they can elsewhere. CustomerSupplierSearchFilterView is the name to use here.

In CustomerSwapControl, the search opener sets _Buscando_Cliente to True first, so the LostFocus that the search screen causes does not start a code lookup. It then builds _Tela_Busca_Cliente as a Tela_Busca_Simples typed over S9DbContext, Cli_For, View_Cli_For_MovimentoBase, Classe_Cli_For and Tela_Cli_For. The sixth constructor argument, the filter object, is a plain New SearchCriteria. That base object probably carries no customer/supplier fields, so the filter expander ends up empty or generic even though the layouts, such as "Busca_Simples_CliFor", already target customers and suppliers.

The smallest fix is to pass a New CustomerSupplierSearchFilterView in that slot and leave every other argument alone. I would rather not subclass the search screen or add filter wiring inside this control, since the constructor already takes the filter object as a parameter. I still need to check that CustomerSupplierSearchFilterView fits the parameter type, most likely by deriving from SearchCriteria or sharing its interface. I also need to check whether its defaults add a filter that hides records, for example inactive ones, that this swap control used to list. A test should open the search from this control and assert that the filter instance has the customer/supplier type, and that an empty search returns the same records as before.